When a ghost waits at a patrol point and turns toward its next location, a turn that crosses north (0/360 degrees) spins almost a full circle the long way round. The ghost should always turn the short way, so the motion looks natural.

In the Ghost's wait setup, I read the current eulerAngles as the start, call LookAt on the next location only to get the final angles, and hand start and target to m_rotationTweener over m_waitDuration. The tween interpolates each component linearly. eulerAngles always come back in the 0–360 range, so start 350 and target 10 on y become a 340-degree interpolation instead of a 20-degree one. That is the long spin.

I don't want to switch to quaternion slerp, because the tweener works on Vector3 and the rest of the flow stays as it is. Instead I'll rewrite the target as start plus Mathf.DeltaAngle per axis, which gives the signed shortest difference in the range -180 to 180. The target may then fall below 0 or above 360, but setting eulerAngles handles that fine. I apply it to x and z too for consistency. A test should place a ghost facing just west of north, point it at a location just east of north, and check that the yaw passes through north rather than through south.